Double-click behaviour on several data grids is tested by calling form handlers or business-logic helpers directly, not by driving the grid itself. We want these tests to exercise a real double-click on the grid. That way they catch a missing or wrong wiring, such as a stop-deletion grid that no longer deletes.

Right now the stops test deletes stop 2 by constructing SyneRex.BusinessLogic.delete.loadStopsDelete(1, 1, stops, "Stop_Address", "Stop") by hand. That proves the helper works, but not that double-clicking the grid triggers it. If the event subscription were dropped or pointed at the wrong column, the test would still pass. The user-admin test has the same weakness, since it invokes the form's dgvStaffUserNames_CellContentDoubleClick method directly.

I'd rather raise the grid's own protected OnCellDoubleClick through Ui.Call with a DataGridViewCellEventArgs(1, 1). That runs whatever handlers are actually subscribed. The existing assertion, that two rows remain in the DataTable afterwards, then checks the real path. The settlement expenses grid and the factor stops grid get the same style of coverage: for those I assert that the expense editor opens on the right key and that deleting stop 1 renumbers Dallas to stop 1. Whether each grid's wiring still needs fixing is a matter for the production forms, and I still need to look at those.